The campus bus service can get stuck or crash when a timetable or config request is cancelled while it waits its turn. A cancelled wait should not free a slot it never took, because that lets later calls run at the same time or fail. Separately, a failed config download should not wipe out the config value the method already holds before falling back.

Right now GetTimeTableAsync and GetCampusBusConfigAsync call WaitAsync on GetTimetableLock and GetCampusBusConfigLock as the first statement inside the try. The matching finally probably calls Release unconditionally. If the cancellationToken fires while the caller is still waiting, WaitAsync throws, the finally still runs, and the semaphore is released without ever being acquired. That raises the count, so two callers can later enter the guarded section together, or Release throws once the maximum is exceeded. The standard fix is to await WaitAsync just before the try, so the finally only runs once the lock is actually held. A flag tracking acquisition would also work, but it adds state for no gain.

In the config download path, the backend result is written straight into campusBusConfig and then checked for null. I'll put it in a local, downloadedConfig, throw on null as before, and assign campusBusConfig only after the check passes. That way the catch and fallback code probably see whatever campusBusConfig held before. I'm keeping nameof(campusBusConfig) in the exception. Tests should cancel a waiting caller and then check that later calls are still serialized, and check the fallback when the backend returns null.